Message-box flags and responses are spelled differently across the dialogs. Some use Utils.Constants, some use enums on Utils, some a separate MessageBoxConstants class, and some use MB_ICONSTOP plus MB_APPLMODAL. Every call to Utils.X1MessageDlg should use one consistent set of flag and response values so the dialogs are easier to read and maintain.

In the restore-tags dialog, the cancel confirmation calls Utils.X1MessageDlg with Utils.Constants.MB_YESNO and compares the result against Utils.Constants.IDYES. Other dialogs reach the same Win32 values in other ways: Utils.MessageBoxType and Utils.MessageBoxButton, Utils.MsgButtons and Utils.MsgStyle, MessageBoxConstants, or MB_ICONSTOP + MB_APPLMODAL. The aim is one spelling everywhere, with the constants sitting directly on Utils, so this call becomes Utils.MB_YESNO and its check becomes Utils.IDYES. I only change the constant references, so Close() still runs only on a Yes answer and the confirmingCancel flag is untouched.

The same move is made across the other dialogs. The error calls that used MB_ICONSTOP + MB_APPLMODAL move to MB_ICONERROR alone, which drops the explicit modal flag, so I should confirm that behaviour is acceptable. In the CSV export check, the old code compared the dialog result against MsgButtons.No, a button value rather than a response. It now compares against IDNO, so that check probably behaves differently and deserves a look. Utils must expose MB_YESNO, IDYES, IDNO, MB_OK and the icon values with the right numbers, and a test should pin those values and that Yes still closes this dialog.